The crack-decal effect code is hard to follow and partly misdocumented. The method that decides which materials crack has an odd trailing-underscore name. The surface-snapping centre variable and the merge check use cryptic names. Worst, two comments state the opposite of what the code does. One says the contact point is nudged along the inward normal because it sits "proud". The other says decals are dropped when their probe points are inside solid. I want names and comments that match the real behaviour, with no change to how cracks spawn, merge, draw or get removed.

Right now `Spawn` rejects materials through `Cracks_`, which is a predicate: it lists Concrete, Brick, Rock, Plaster and Default as the materials that crack. The name reads like a collection or a half-finished identifier, so I'll rename it to a yes/no question about the profile. I'll also update its one call site in `Spawn`. It is `static` with no access modifier, so it's class-private, but I'll still grep the project in case something reflects on it.

Next is the surface snap. The loop starts at `e.Point` and walks along `+n` in 0.02 steps up to 0.6. It stops at the first sample where `VoxelWorld.SampleSdf0(..., 1f) >= 0f`. `e.Normal` is the contact normal, so the walk probably goes outward, away from the solid, and non-negative SDF probably means empty space. That makes the comment wrong twice. It says "inward normal" and it says the point is "a hair proud". The code actually fixes a point that starts slightly inside the material and moves it out to the surface. I'll rename `c2` to `center` and rewrite the comment to say it nudges out along the normal. The merge loop made a temporary `dd` only to take its magnitude. I'll inline `(d.C - center).Mag` so the condition reads in one place, keeping the `0.35f` size factor and the `0.8f` normal-dot threshold as they are.

`ValidateChunk` has the same sign problem. For each of 8 probe points it counts a hit when `base0 + er > 0f` and drops the decal when more than half the probes hit. Under the same SDF reading, positive means not solid, and erosion adds to that. So the counter is really counting probes where the material has been carved away, not probes "inside solid". The summary comment and the `inside` variable both say the reverse. If someone trusted them, they might "fix" the comparison and start deleting every decal on intact walls. I'll rename the counter to `carved` and make the doc describe decals whose surface was carved away. I am not changing the test itself. A decal surviving on an intact wall and disappearing after a blast is the visible behaviour I need to keep.

In `Draw`, the modulate colour is built as `new C4(1f, 1f, 1f, 1f)`, with a comment explaining it is white. I'll use `C4.White` instead, which says the same thing by name. Before I commit, I need to confirm `C4.White` really is all ones, alpha included. If its alpha differed, the decals would fade without any error.

I'm deliberately not reworking the logic. I considered pulling the snap loop or the probe loop into helpers, but that adds surface area to a refactor that should be easy to review. The same tidy-up runs through the other effect files: Chips, the texture generator, haptics, and ChunkedMesh. Those get local, method and field renames only, with no behavioural edits, and this file should stay in that spirit.

Since behaviour must not move, the checks I'd want are equivalence checks. With a seeded `_rng`, `Spawn` should give the same decal list as before for the same inputs: same centre offset of `n * 0.004f`, same `Target` clamp between 0.18 and 1.3, same merge into a nearby decal with the 1.6 cap. Soft materials such as dirt or sand should still produce nothing. Degenerate normals with `SqrMag < 0.5f` should still bail out. `ValidateChunk` should keep a decal whose probes all sample solid and remove one where five or more of the eight probes fall in carved space. A four-of-eight split should still keep it, because the test is strict `carved * 2 > n`.